When a 4M archive interval has been cached as empty space (usually the device's current interval, which has no record yet) and its record arrives later, the cache drops the record. Reads then go on returning nothing for that interval. The record should replace the empty marking so it can be read back.

The cache holds two kinds of entries. A real record is keyed by its interval mark. An empty span is keyed by its start, and its value is a DateTime holding the span's end. When records are added, the code only checks whether the cache already has an entry at exactly `intvMark`. If an earlier add marked a span as empty and that span covers `intvMark`, the interval counts as known-empty. The record is added unless the span starts at `intvMark`, but the covering span still claims the interval, so the reader probably never looks for it. I locate the span with `CacheBinarySearch`, confirm it is a DateTime entry whose end is at or after `intvMark`, and remove it.

I then re-add whatever remains on either side, using `Archive4M.AddInterval` with -1 and +1 to step one interval back or forward. I split the span rather than dropping it whole so the known-empty knowledge around the record is kept and those intervals are not re-requested. The edge cases are a span that starts or ends exactly at `intvMark`; in those cases only one side, or neither, is re-added. Removing the span's key also lets the existing `ContainsKey` check add the record when the span started at `intvMark`. A test should cache an hour archive as empty from 10:00 to 11:30, then add the 11:00 record, and check that a read from 10:00 returns exactly that record.